In MGSpawnerManager, the SaveItem and RestoreItem overrides keep the spawner's saved key/value dictionary in a local named `item1`. The name is meaningless and reads like a second spawner next to the real `item` parameter, which makes the save/restore code harder to follow and review. The local should get a clear name. Behaviour and the saved format must not change.

SaveItem builds a Dictionary<string, string> with four entries and assigns it to itemWrapper.items. The keys are INDEX, COUNTER, SPAWNING and DIDSPAWN. The values come from spawnIndex, counter, isSpawning and didSpawn, with the booleans written as bool.TrueString or bool.FalseString. RestoreItem reads the same dictionary back from itemWrapper.items. It uses int.Parse, float.Parse and Convert.ToBoolean. In both methods the local is called `item1`, which sits right beside the `item` parameter that holds the MGSpawner. A reader can easily mistake one for the other. The local is plain serialized data, so I'll call it `data` in both methods so they match. I considered removing the local in RestoreItem and reading itemWrapper.items directly each time. A named local is clearer, so I'm only renaming it.

This is a pure rename inside two method bodies. The keys, parse calls and assignment to itemWrapper.items all stay the same, so existing save data still restores. The locals are method-scoped and the method signatures don't change, so no other code has to change. Other managers probably use the same `item1` pattern and may be worth a look later, but that is a separate job. A round-trip test is enough: save a spawner, restore it into a fresh one, and check that spawnIndex, counter, isSpawning and didSpawn all match.